In GraduallyStealth, ShowAllSpriteRenderers and HideAllSpriteRenderers each copy the SpriteRenderers array into a local variable before looping over it. The extra step adds noise and hides how simple the methods are. Both should read directly and behave exactly as they do now.

Right now each of the two methods assigns this.SpriteRenderers to a local named spriteRenderers and then loops over that local, setting enabled to true in ShowAllSpriteRenderers and false in HideAllSpriteRenderers. The local does nothing. It is read once, right before the loop, and the loop evaluates its source only once anyway, so iterating SpriteRenderers directly behaves the same. Dropping the "this." qualifier is fine because nothing in either method shadows the name. Unity's own compilers accept this form.

I'm not pulling the two methods into one helper that takes a bool. They are tiny, other code may call them by name, and this is meant as a cleanup with no change to behaviour. A null array still throws at the loop, same as before, and the loop bodies stay as they are. No other code needs to change. The useful test checks that every renderer ends up enabled after Show and disabled after Hide.